The destination tests build their request bodies with TourCategory "3" and CountryID "1". These values happen to collide with real category and country rows in a shared database. Test-created destinations should point at clearly test-only ids, so they do not tangle with real data. The view assertions should still match whatever category was sent.

Today DestinationBody sends TourCategory "3" and CountryID "1" with every insert and update. The view test then asserts that TourCategory comes back as "3". A second test file has its own NewDestination helper that hard-codes the same TourCategory and CountryID values. Those low ids are exactly the kind that real lookup rows use. Destinations created by the tests therefore probably show up under real categories and countries, and they may depend on those rows existing.

I'll switch both ids to the sentinel "999997" in both helpers, so the two files agree, and update the TourCategory assertion to match. I'm keeping plain literals rather than adding a shared constant, because the helpers are already duplicated across files and the change is small. One thing still needs a look: whether the Destination endpoint checks that the category or country exists. If it does, the 999997 rows have to be seeded for the tests, or inserts will fail. The view test should pin down that the category value round-trips unchanged.